Queued commands are kept in a list that the form's thread, the port's event thread and the session timer's thread all touch without coordination. Adding, clearing and taking commands can race and corrupt the queue or lose commands. Closing the handler while a session is open also leaves its timer able to fire and report through a port that has been disposed. Both should behave reliably.

At present AddToSend appends to commandChain with no lock. The Error status clears the list, and the Free status reads commandChain[0], calls Send and then removes the head. These status changes can come from the port's thread or from the session timer's thread, and AddToSend runs on the caller's thread, probably the form's. A List is not safe for concurrent use, so I want every change to be made under a lock on commandChain. Dispose only disposes portHandler, so the timer of a session that is still open can fire later and report through the closed port. Disabling sessionTimer first prevents that.

The Free branch needs care. Wrapping the whole branch in the lock, with Send inside it, looks natural, but Send raises Write and Waiting statuses. A listener may Invoke onto the form's thread while that thread is blocked in AddToSend waiting for the same lock, and that would deadlock. So I take the head and remove it under the lock, then call Send outside it. Removing before sending also changes the order of the original remove-after-send, which is fine. A test should show that commands queued from several threads are each sent once, in order, and that after Dispose the timer no longer reports.